The database update creates the TabelaFiltroCardCode table, which the card-code filter repository writes to. There is no table definition for it with the columns that repository writes, so the table's schema can't be declared or checked alongside the other fiscal tables. A definition with the right columns is wanted.

In this file the repository writes rows to TabelaFiltroCardCode. Its columns are CardCode, Usuario and Computador. Nothing describes that table as an Obberel.DI TableAdapter, so the table's shape is only implied by the repository. The same pattern is being applied to the CNPJ filter table and to ConfiguracaoPorContaContabilBlocoI. I'll follow it: a TableAdapter subclass next to the repository, with one TableAdapterField per column the repository writes. CardCode is text of length 50, Usuario is Int32 and Computador is text of length 100, the last two matching the CNPJ twin.

For the table name I'll use nameof(TabelaFiltroCardCode) rather than a literal string. That keeps it tied to the mapped class, so a rename can't silently diverge. No identity Id column is needed, because the repository doesn't write one.

What still needs a look is whether the database update actually picks up this adapter. The lengths should also be checked against what the repository inserts. A test should check that the adapter's table name and field names, types and lengths match the repository's mapping.